The code-behind for the work-order material issue page is hard to follow because nearly every local variable has a placeholder name such as text1, num2, box1, detail1 or script5. When reading the grid binding or the confirm handler, you cannot tell which string is SQL, which is an alert script, which is the selected process code, or which control is the checkbox versus the quantity box. Give these locals names that describe what they hold, so the page is easier to maintain and review. Behaviour, SQL text, messages and page output must not change.

The page works, but its locals read like scratch registers. In mybind and myDataGridBind, text1 holds the trimmed value of the selected ProcessDropDown item, which is the process code fed into sp_prWFTLD_LLXX. In btnOK_Click there are five separate script variables (script1, script2, script3, text3, script5) that each hold a different alert, plus detail1 for the stYCLLYDetail being inserted and num2 for the grid's ID column. Because the names say nothing, checking what any line does means tracing each variable back to where it was assigned. The same pattern shows up in the sibling BOM page, which gets the same cleanup, so I want the two pages to use the same vocabulary.

I am taking the plain route. Each local gets a name in the file's Hungarian-ish style: sGXBH for the process code, sSQL for query text, dtMaterialLot and dtProcess for the tables, chkSelect, txtQty and rbtLLFS matching the FindControl IDs they come from, nRow for grid loop indices, issueDetail and workOrderDetail for the entity objects, and one descriptive name per alert script. I considered pulling the repeated "rebind then write an alert" sequence into a helper, and building the scripts through one formatter. That would change structure and make the change harder to check by eye. A rename-only pass can be compared line for line, and any restructuring can follow later on more readable code.

I need to watch C# scoping. In btnOK_Click, two catch clauses currently use exception1 and exception2. The inner one sits inside the outer try block, and the outer one is that try's sibling. Neither scope contains the other, so both can be named ex without a conflict. script5 was shared by both catches, and it becomes a single sErrorScript, which keeps the sharing as it is. In Page_Load the two-line declare-then-assign of text1 inside the IsPostBack block can become one declaration, sWhere, with the same string. The loop variable in ckbSelectAll_CheckedChanged is local to the for, so nRow there does not clash with anything. In the first method, num1 becomes nLeaderID, which matches the session key it is parsed from.

Every string literal, SQL fragment, cell index and column index has to stay exactly as it is. The escaping chain on the outer exception message, and the unescaped Message.ToString() in the inner catch, stay untouched, because this pass is about names only. Method signatures and fields are not touched, so nothing outside the class needs to change. The designer-bound control names such as MaterialLotGrid and ProcessDropDown already have readable names and stay as they are. The new local names must not shadow any field or designer control. The ones I chose differ from those in case or prefix, but I will let the compiler confirm that.

In the companion BOM page I apply the same conventions: sSQL for each query, dtBomMain, dtBomSub and dtMaterial for the tables, nBOMZDID for the first grid row's ID, and the same chkSelect and txtQty style for the controls. Keeping those consistent is most of the point.

For verification, a clean build is the main check, since renames that miss a use fail to compile. Beyond that, the page should behave exactly as it did. Loading a work order should populate the process list and the grid with the same rows, colours and default quantities. Confirming with a bad date, an empty batch, a missing store, or a bad quantity should show the same alerts. A valid confirm should insert the same records.